The site has no store behind it today. Users, roles, templates, items, collections and groups live nowhere durable, and no one can sign in. I want the site to keep this data in a SQLite database, named by the DefaultConnection connection string, with ASP.NET Identity accounts and roles. A fresh database should fill itself from App_Data/seed.json on its first start. A relative database path should resolve the same way no matter which directory the site is launched from. Tests need a working store so they can exercise templates, items and workflows against real data.

The entry point today only registers controllers, Razor pages, Piranha's manager pieces and a few services: the app configuration, the workflow service and AppService. It then builds the app and maps routes. Nothing registers a DbContext, Identity, or authentication middleware, so no service can reach persisted templates or items. The fix is to register AppDbContext on SQLite, add default Identity with Guid-keyed users and roles backed by that context, register IEntityTemplateService as scoped because it depends on the scoped context, and call UseAuthentication and UseAuthorization after UseRouting.

SQLite resolves a relative Data Source against the process's working directory. Starting the site from the repo root would therefore create a second, empty database. I parse the connection string with SqliteConnectionStringBuilder and combine DataSource with ContentRootPath. Path.Combine returns an absolute path unchanged, which lets the test factory pass an absolute temp-file path through UseSetting. Seeding runs once after Build and before the pipeline is configured. It uses a scope, calls EnsureCreated rather than migrations, and skips when any template exists. It needs the SeedUserPassword setting. If that setting is missing or weak, user creation fails and start-up throws, which is better than silently seeding users without passwords.

Tests should run against a fresh temp database per factory and check that data comes back as seeded. Metadata set fields should return in stored order as their concrete field types, and an unknown set should return nothing. An edit deep inside an item's JSON-stored field tree should survive a save and reload. The factory must clear SQLite pools before deleting the file on dispose.